Opening a custom (DIY) map in the movie editor keeps the middle-map data from whatever map was loaded before, so it shows stale or wrong data. The custom map should read its own middle-map data, as an official map does. Separately, when the sources folder has no Map subfolder, the data\UGC maps are not loaded at all. They should still be listed.

In the map-selection path, once a matching entry is found in the DIY list, the code sets m_FilePath, m_MapName and m_MapId and then returns. It never calls InitMiddleMapData, so m_middleMapData still holds the previous map's data. The existing comment even admits this. The fix is to call diyMapData.InitMiddleMapData() and assign diyMapData.middleMapData to m_middleMapData before returning, the same way the official-map branch above does. I still need to check that InitMiddleMapData is cheap enough, or guarded enough, to call on every selection.

In the DIY-list refresh, a missing EditorLayer.SourcesDir\Map folder causes an early return, which also skips the later scan of data\UGC maps. Rather than restructure the method, I'll use an empty DirectoryInfo array when the folder doesn't exist, so the code goes on to the UGC part. A test should cover two cases. Selecting custom map A and then custom map B should leave m_middleMapData holding B's data. With no Map folder present, the UGC maps should still appear in m_DIYMapList.